Table column widths come out wrong in a couple of cases. When a column holds a barcode cell, the minimum width the column ends up with depends on the order of its cells: a barcode cell resets the minimum instead of raising it, so wider text cells processed before it are ignored. Also, when a cell spanning several columns needs more room than those columns prefer, only its first column is ever widened, even though the other spanned columns have room to grow. Columns should reliably fit their widest content, and spanning cells should share the extra width across their columns.

In the minimum-width pass, a cell whose ElementType is VpdElementType.BarCode asks VpdBarCodeHelper.FromKind for its width and then assigns minWidth outright, using widthWithCheckSum or width depending on hasCheckSum. Any larger minimum from earlier cells is lost, and the result depends on cell order. The fix is to take Math.Max of the current minWidth and the barcode width, which matches what a minimum across cells should mean. This probably mirrors what the non-barcode branch already does, but I want to check that branch rather than assume it.

In the preferred-width pass, when a spanning cell's cellWidth exceeds the summed width, the code computes lackWidth and loops j from 1 while j < cell.ColSpan, but inside the loop it always reads and writes columnsPrefferedWidth[i] and columnsMaximalWidth[i]. So only column i is ever grown, and once it reaches its maximum the remaining lack is dropped even though columns i+1 onward could absorb it. I am changing the loop to start at j = 0 and index i + j, so each spanned column is widened up to its own maximum in turn until lackWidth is covered. The existing bound i + j < columnsCount and the lackWidth > 0 check stay, so spans near the right edge and fully satisfied cells still end the loop.

Tests should cover a column where a wide text cell precedes a narrower barcode cell, where the minimum must stay at the text width. They should also cover a two-column span whose first column is already at its maximum, where the second column must take the extra width.